The web-shop opened-orders totals panel adds another PropertyChanged handler to the shared view model every time its parameters are set, and it never removes any of them. Handlers pile up, each property change triggers duplicate redraws, and the view model keeps a disposed panel alive. The panel should hold one subscription and release it when it goes away.

Right now OrderOutFlowOpenedByWebShopTotalsBase attaches ViewModel_PropertyChanged to ViewModel.PropertyChanged inside OnParametersSet. Blazor calls that method again whenever the cascading or normal parameters are set. Nothing ever detaches the handler, so every extra call adds a duplicate. The view model is cascaded and outlives the component, so after the panel is removed it still holds a reference to it. It probably keeps calling StateHasChanged on a dead component.

The fix is to detach and then reattach in OnParametersSet. Removing a delegate that was never added does nothing, so the first call is fine, and later calls leave exactly one handler. I will also implement IDisposable and detach in Dispose. I could move the subscription into OnInitialized, but if a different ViewModel instance ever cascades in, the panel would stop tracking it. Keeping the remove-then-add pattern in OnParametersSet handles that.

There is one gap. If the ViewModel instance itself changes, the old instance keeps its handler, because both the removal and Dispose act on the current instance only.

The sibling totals panels have the same pattern, and I am fixing them in the same way.

A test should set parameters several times and then check that a single property change causes one redraw. After disposal, a change should cause no redraw.